The help desk client is littered with using directives that point at namespaces nothing references. Some of these namespaces no longer exist, and several base-template references resolve through stale namespaces. The stale imports should be trimmed so the files build cleanly against the current namespace layout and are easier to read.

This file imports a long set of namespaces that it probably no longer uses. They include Broadsword.Controls, Garrario.Assets, Garrario.Software and Garrario.KSQueryModel. They also include a group of Garrario.HelpDesk sub-namespaces: Hardware, Requests, Library, NativeData, Forms, EmailMonitor, and the two CIDiscovery option namespaces. What the file still relies on is Infragistics, Garrario.HelpDesk, UIControls, Issues and the System imports, so I keep those. Elsewhere the MDI template base classes are being referenced directly under Garrario.HelpDesk rather than via Library, Common, Tools or UIControls. That makes imports like Library likely dead or even unresolvable.

The risk is dropping a namespace that an unqualified type here still needs. I still need to check each remaining type name against the kept imports. Dropping a namespace can also change which type a name resolves to, or surface an ambiguity, and another file now spells Appearance out in full as Infragistics.Win.Appearance. The check that matters is a clean compile of this file with no new ambiguity errors and no change in behaviour.